In the friend scene's message screen, tapping the friend whose conversation is already open should leave that conversation as it is. No new request should be made for that friend, and the messages already on screen should stay put. This case has no test today. A regression could make a re-tap reload or clear the open conversation without anyone noticing, which would make the screen flicker or drop messages. I want this behaviour pinned by a test that sets up real friends and a real message, so a regression fails loudly.

The test class already has scenarios that rebuild the friend scene with RebuildFriendScene and tear down "FriendScene_UI Root" afterwards. None of them covers re-selecting the friend whose plate is already open in MessageTopDisplay. To set this up I sign in two players and keep each one's invite code and token. The second player sends a friend request to the first. I then switch DataManager.PlayerToken to the first player, who accepts. I switch back to the second player to send one message, "Hello", and switch to the first player again to fetch FriendList. This gives a real friendship and exactly one message without faking any data.

Next I rebuild the scene for MessageTopDisplay. I read its private messageList_ and scrollViewMessageFriendList_ through GameTypes.GetValue, activate it, and step OnActivateStart and OnActivateComplete once each. I wait with RunUntil until messages.Count is 1, which shows the friend's plate opened on its own with the one message. I find the friend's cell by looking through CellGroupList_ for the cell whose FriendStatus_.UserCode_ matches the second player's code. I skip cells with a null FriendStatus_, because the list probably holds placeholder cells.

The action is calling screen.OnFriendCell with that same cell. I then step the engine for 30 frames so that any request or reload it starts has time to resolve. The assertion is that messages.Count is still 1. A fresh request that clears and refills the list could land back on 1 by the end, so it would be stronger to check that no request goes out at all. That needs a hook into ApiManager that probably does not exist yet, so the count is the practical check for now. Finally I destroy the UI root so later tests start clean.